The photo-to-image conversion code works but is clumsy. It detects a missing photo cell by comparing type-name strings, and it builds a new BitmapImage more than once per conversion. I want a simpler, more direct version that behaves exactly as it does today.

Right now the photo branch reads `s[photo].GetType()` and compares its `ToString()` with the literal "System.DBNull" before casting the cell to string. That works, but it goes through reflection and string matching only to ask whether the cell is DBNull. A direct comparison against `DBNull.Value` says the same thing and keeps the placeholder behaviour for both cases the comment names: a null cell from ReadXml (DBNull) and an empty element (""). The `&&` still short-circuits, so the string cast never runs on DBNull. A non-string value would throw on the cast, just as it does now.

Both decode paths also assign `b = new BitmapImage()` just before `BeginInit`. I believe `b` is probably already constructed where it is declared, so those assignments only throw away a fresh instance. I still need to confirm that the declaration creates the object and that nothing calls `BeginInit` on it first. If either is wrong, dropping the assignments would mean a null reference or a second init.

Tests should cover a DBNull cell, an empty-string cell and a valid base64 cell in each path.